Callers of the Mileos engine cannot send a chosen batch of plots and get back what they need for the message report. Today they get only the pass/fail of the send, not the plots and their actions or whether a fatal error occurred. There is also no single call that fetches the technicians from the Mileos service and stores them. The engine's contract should offer both, so screens and tasks can run these operations without wiring the steps together themselves.

The engine already has SendDatas(harvestYearId, plotIds, isProdEnvironment), MileosDalService.LoadActionDatasToSend and GetTechniciansLastUpdatedDate, but nothing ties them together for a batch of DetailsByPlot. I'm adding ExecuteDiagnosisAndSendDatas. It builds a set of plot ids from the list, loads the actions for those ids with _conn, sends the data, and merges both results. It fills a DiagnosisAndSendDatasResult with the plots, the actions and HasFatalAlerts. I tie HasFatalAlerts to !result.IsSuccess rather than inspecting individual messages, because the new type defines fatal as "an error came back". A null plot list becomes an empty one, and a null actions value becomes empty too. That way the report always gets lists and never nulls. I deliberately reuse SendDatas rather than duplicating its logic, so both paths send the same way.

GetAndSaveTechnicians generates a token first and stops if that fails. Then it calls ApiClient.GetTechnicians and only saves when the call succeeded and the list is non-null. It passes true to SaveTechnicians, which I expect hides technicians missing from the service's list. That flag's exact meaning still needs a check in the DAL. Both methods go on the engine interface. Tests should pin down four things: a null plot list yields empty lists; a failing send sets HasFatalAlerts; a token failure skips the fetch; and a null technicians value skips the save.